The form's startup code is hard to follow. Its local names say nothing: getVar, getVar1, saveStrArr, nArr and myquote. It also computes values nobody reads. Each directory lookup result goes through GetPathLocations into dir or dir1, and neither is used. The tracking-size handling builds a quote variable and calls ToString on something that is already a string. I want this setup code cleaned up so the next person can quickly see what each value is. Nothing the form does may change: the same ini paths, the same DSP version lookup and the same size selection.

Right now the startup code looks up the "MSLS" and "G3LS" entries with Sim_Handler.GetDirectoryPath. It combines element 0 of each result with sysDrive to build sportCalIni and g3lsSportsCalIni. It also passes element 1 to Sim_Handler.GetPathLocations and stores the result in dir and dir1. Nothing in this stretch reads those two variables again. I plan to drop both GetPathLocations calls and rename the lookup results msLsEntry and g3LsEntry, so the names say which entry each one holds. Before I delete the calls, I still need to check that GetPathLocations has no side effect the rest of the form depends on. I expect it is only a lookup, but I have not confirmed it.

The DSP version block splits DSPVers_Result_Lbl.Text on dots and builds a three-item list from it. The first two positions take the label's parts. The third, when the label supplies it, is replaced with "x". Any position the label does not supply becomes "-1". That list goes to Sim_Handler.GetTypes, which returns the dspType array that drives DSPType and isTORBENIA. The logic is fine, but saveStrArr and nArr hide what they hold. Renaming them dspVersionParts and versionParts is enough. I'm not changing the loop, its bound of 3 or the "x" and "-1" placeholders, because GetTypes presumably matches on exactly that shape.

For the tracking size, the code reads SizeName from the registry. When the value is non-null and non-empty, it strips double quotes with Regex.Replace, using a pattern held in a variable named quote. It first calls ToString on trackSize, which is already a string. I'll fold that into one Regex.Replace on trackSize with a literal quote pattern and call the result sizeName. A double quote has no special meaning in a regex, so the pattern matches exactly what it did before. sizeName then feeds trackingSize, DetermineSystem, the last-character lookup for Sim_Size_CB (where "W" still maps to "A") and GetRegResult, in the same order as today.

I also considered swapping Regex.Replace for a plain string Replace, since the pattern is a single literal character. It would be a bit lighter. But this is meant to be a pure readability pass, and keeping Regex.Replace leaves no doubt that behaviour is identical. The extra parentheses in new MSGame[(games)] go for the same reason: they add noise and change nothing.

The save-handling code in the other file has the same problem. There, who becomes regValueLines and the split "string data; data = ..." declarations collapse into one line. ionSim is never read, so it goes, and the other two flags become hasTracksSave and hasSimSave. The stale "file1/file2" comments get rewritten to say what is actually merged: the template's lines first, then the size's values. I'll keep both files consistent so the naming style matches across the form.

A test should show that behaviour is unchanged. For DSP labels such as "1.2.3", "1.2" and "1", GetTypes should receive ["1","2","x"], ["1","2","-1"] and ["1","-1","-1"] respectively. A quoted registry SizeName should still come out with its quotes stripped and select the same Sim_Size_CB entry. The sportCalIni and g3lsSportsCalIni paths should resolve to the same files as before.